The AdvancedTests and ViewTests classes each build their own MainForm with the Simulator selected, and each restores the app state afterwards. Both copies of this setup are nearly identical, and ViewTests also repeats the feeding loop inline. The two can drift apart without anyone noticing. Both classes should share one setup, one teardown and one way of feeding readings, so that MainForm tests start and end in the same state.

Today AdvancedTests and ViewTests each carry their own copy of the same fixture. The constructor calls Program.Start, sets App.SelectedDevice to a fresh Simulator, resets App.Data, clears App.LastFrame, sets App.LastUnit to "V", creates a MainForm and asserts its Handle is non-zero. Dispose puts the saved device back and clears the data, LastFrame and LastUnit. AdvancedTests has a private Feed that wraps each value in a Simulator frame and invokes Connection_DataReceived through Program.Call. ViewTests inlines the same loop for its 40 readings of I / 40. I'll move all of this into a MustInherit base class next to Program's module and have both test classes inherit it. I prefer that over a shared helper module or an xUnit class fixture because the form and the saved device are per-test state, and a base class keeps one form per test instance.

Form and Feed become Friend so the subclasses can reach them. Feed keeps its ParamArray signature so ViewTests can call it one value at a time. The base constructor runs before the derived one, so ViewTests can still feed its readings in its own constructor. Everything lives in the same assembly, and AdvancedTests imports TelviZa.Core while ViewTests does not, so the base class should use fully qualified names. No new test is needed, but the existing tests in both classes should still pass.